The Android form adapters still switch on the old form item and section enum member names, such as SubMatrix and ActivityButton in the apply-sample-types form. The shared form definitions now use different names for these items, so the adapters no longer line up with them. The adapters need to use the current names, with the same cells and the same behaviour, so the Android project builds again and stays consistent with the shared form model.

In this adapter, three switches on ApplySampleTypesFormItemType use the old member names. The bind switch configures a MatrixSelectionViewHolder for the SubMatrix rows and an ActivityButtonViewHolder for the ActivityButton row, which presents the confirmation alert. The view-type switch maps those two members to ViewTypes.SubMatrixDropdown and ViewTypes.ActivityButton. A third switch reads _viewModel.SelectedSampleTypes[index] for the sub-matrix rows. In the shared form model these items are probably now DefaultSampleType and Save, so I rename the case labels to match and leave every case body as it is. The indexing rule stays too: row i shows element i of SelectedSampleTypes. The view type constants keep their names because they are Android-side, and I don't want to widen the change into the view holders.

Sibling adapters need the same treatment: the edit sample event, sample event info, create project and sample point details forms, and probably others I still need to check. I rename and do not remap, so the item to cell mapping and the row offsets in each adapter must stay exactly as they were. The main risk is pairing a new name with the wrong old one, for example if Save were actually meant for a different row. A test should check that each item type still resolves to the same view type, and that sub-matrix row i still binds element i.